The server managers and the search action cast model managers through an intermediate `object`, as in `(SgSrvCubeModelManager)(object)SgSrvMainModel.MainModel.CubeModelManager`. The detour is noise and hides the real relationship between the types. It should become a plain direct cast wherever it appears, with the same behaviour, so the code reads naturally and the compiler can check the conversion.

In this manager's constructor I cast `SgSrvMainModel.MainModel.CubeModelManager` to `SgSrvCubeModelManager` to hook `CubeBuilded`. `ProcessIndexingAllModels` casts the same property to `SgSrvModelManager` before polling `Initialized`. Both casts go through `(object)`. Upcasting to object and then casting down gives the same runtime check as a direct reference cast. It also stops the compiler from rejecting a cast between unrelated types. Dropping the `(object)` makes the compiler confirm the property's declared type can be converted to the server type. The other manager and the search action's switch over `SgSearchItemType` have the same pattern, so I clean them up together and the codebase stays consistent.

These properties probably hold reference types, so the direct cast still throws `InvalidCastException` on a mismatch, exactly as before. If the build fails on one of them, the declared type isn't related to the target, and that needs a look rather than the `(object)` coming back. There is nothing new to test. The project should build, and the cube-built and removal event hookups, indexing and search should behave as they do today.